The update checker misreports versions. When I check for updates and the site offers a newer installer, the form also says the mod update will require that installer, even when my installer already meets the mod's stated minimum. After a mod download, the downloaded-version label shows only the bare number instead of saying it is available for install. And when a download is refused because the installer is too old, the form is left with its download controls stuck. Users should only be told an installer update is required when it really is, and should see a downloaded mod offered clearly for install.

In the form's version check, the installer's own version VerInst is compared to the site's minimum VerInstMin with CompareTo(...) != 0. Any difference counts as "too old", so a site listing a newer installer with a lower minimum still makes lblInstMin appear with the REQUIRE message. The comparison I want is less-than: only an installer below the minimum needs updating. Beside it, the downloaded-mod label uses VerModDL.CompareTo(VerModActive) < 0 to decide on the "available for install" wording. That is backwards: it should say so when the download is newer than the active mod, so I flip it to greater-than. I also want the early return in the download handler, taken when InstUpdateReq is set, to put butDownload, butDLCancel and butExit back as they were and call chkStatus, so a refused download does not leave the form in a half-started state.

In the tests, the first download test now expects lblModVerDL to read "2.1.0 available for install". The installer test builds its site response from a raw ASCII string; since I need two site states, I pull that into a small helper that writes the version file with mod 2.1.0 and a given installer version and minimum. The test is renamed to say the requirement applies below the minimum.

The test should pin down both sides. With a site installer of 2.2.0 and a minimum of 1.9.0, clicking butCheckUpdates should still show the newer-installer notice on lblVerInstChk, but lblInstMin should stay hidden. Then I stop that server, serve installer and minimum both at 2.1.0, and check again: the notice plus the REQUIRE text should appear. This relies on the harness's installer version sitting between 1.9.0 and 2.1.0, which is probably true but worth confirming. The rest of the existing test, covering the refused download, stays as it is.